When a folder is dropped onto the window, the video count label can keep showing a value from a previously opened folder. Separately, a video-only album still shows the forward browsing button although it has no pictures to browse. The count should always match the folder just opened, and a video-only album should show no browsing control.

At present `update_video_count(false)` runs only in the enclosing block, just after the inner block that reads the video list file into `comboBoxVideos` and `textBoxVideos`. When that enclosing block does not run, the label is never refreshed and keeps whatever the last folder left there. I plan to drop that call and make it in the folder-loading path right after `scan_images` counts the pictures. That way it runs on every load, including photo-only folders, and comes before the `videos_only` decision. I still need to check that by then the video text holds the current folder's list, or is cleared, when there is no list.

For a video-only album, `done_no_files(false)` clears the picture and EXIF text but leaves `buttonForward` visible. I hide the button only in the `videos_only` branch rather than inside `done_no_files`. That function is probably used in other situations where the button's visibility should not change. The test drops a folder holding only a photo and expects the label to read "0 videos". It then drops a video-only folder and expects no picture, empty EXIF text, and a hidden forward button.